A SQL expression tree that has been resolved against a data set filter stays tied to that filter. It cannot be bound to another filter later, for example when a query is reused. We need a way to clear those bindings while keeping the table names and types already found.

Today SqlExpression gets bound by Resolve. For a column node this sets dataSetFilter, and the node then reports itself as a resolved column because its type is ExpressionType.Column and dataSetFilter is non-null. Nothing resets that field. A tree that has been resolved once carries a stale filter into any later resolution against a different filter. I want an Unresolve that walks the same structure Resolve does. It clears dataSetFilter on column nodes, recurses into expr1 and expr2, and hands off to the nested select through its own unresolve.

I am not rebuilding the tree or clearing every cached field. Resolve also records table names and types, and those are still valid after rebinding, so keeping them avoids repeating work. The select's unresolve method may not exist yet, or may need to be added alongside this one. That needs a look. A test should resolve a tree that has a nested subquery, unresolve it, check that every column node has lost its filter while its type stays intact, and then confirm it can be resolved against a second filter.